Finishing the last level keeps raising the unlocked-level count, so it points past the final level. Pressing Next then opens a level that doesn't exist instead of replaying the last one. Separately, if I press Restart or Home within about a second of a level starting, the objective dialog appears and freezes time, and the scene load stalls. Both should behave cleanly.

Right now the completion coroutine bumps GameConstants.LevelsUnlocked whenever currentLevel + 1 equals the stored count. On the final level that is still true, so the count grows past levels.Length. The next-level flow probably reads that value or indexes levels with it and lands out of range. I'll add a second condition, currentLevel + 1 < levels.Length, instead of clamping after the fact. That way the stored value is never written past the real number of levels. Replaying earlier levels is still a no-op. A test should set the count to 10, finish level index 9 and assert the count stays 10. It should then press Next and expect Level10 with a bus spawned. Since a fresh bus is involved, Bus.prisonersSeated also needs resetting on enable so the first checkpoint boards prisoners again.

In showLevelObjective there is a one-second wait before the dialog opens and time drops to near zero. If RestartClicked or HomeClicked has already switched on dialogs.loadingScreen, showing the dialog then freezes time and stalls the pending load. I'll check loadingScreen.activeSelf after the wait and return early. A test should restart three seconds after entering the first checkpoint and confirm that the new Gameplay instance loads without any manual dialog dismissal.